The battle results window no longer builds against the reworked unit model. Units now keep their skills in an array indexed by the skill lookup table's ids, and their effects in an effects collection. The results window still uses the old names for the skill ids and for the morale effect type, and it passes an int where a smaller integer type is now expected. The wanted outcome is that the window compiles again and every reward behaves as before: gold with the wealth bonus, permanent speed, health and magic, rest healing, and morale scaled by level.

The results window hands out battle rewards. After the tally it banks totalgold / 60 through SaveData.Gold.Give, with the party's combined WEALTH skill passed as a modifier. The reward switch has several cases. GAIN_SPEED, GAIN_HEALTH and GAIN_MAGIC raise the floor of one skill on every party member. GAIN_REST restores 35 percent of current health and magic to conscious members and clears negative effects. The gold case gives a random amount, again with the wealth bonus. The morale case adds TYPE_MORALE at 25 * unit.level for a duration of 500. Each of these looks up skills through Skill.X and looks up the effect type through EffectClass.TYPE_MORALE.

Those names no longer match the unit model. UnitClass now sizes Skills from SkillLUTClass.TABLE_MAX, and its comment says the array is indexed by the SkillLUTClass ids. Its effects field is an EffectsClass. Skill.WEALTH and the other Skill.X references probably no longer resolve to the ids, and EffectClass is the wrong type name. The file therefore fails to build, and the rest of the project fails with it.

The fix is to point each reference at where the values now live. Every Skill.X becomes SkillLUTClass.X, and TYPE_MORALE is read from EffectsClass. I could add an alias or a thin Skill class that forwards the old names. That would keep two names for the same ids, and it would invite confusion with CombatAIClass, which now has a method called Skill. Using the lookup table directly matches how UnitClass itself indexes skills, so I'll do that.

AddToFloor needs a second look. UnitClass builds its skills with short arguments, for example SetLevelUpRange((short)..., (short)...), so AddToFloor probably takes a short now. The int points would then no longer convert implicitly. I'll cast points to short at the three permanent-gain call sites. The cast truncates anything outside the short range, but these rewards are small stat bumps, so points should stay well inside it. If points can ever grow large, for example through a difficulty multiplier, that is worth checking where points is computed. RestorePercentToCurrent(35) takes a literal and needs no cast, and Gold.Give and AddEffect keep their int arguments. The divide-by-60 rounding, the 35 percent rest heal, the conscious-only rule and the morale formula all stay as they are.

Other files that used the old Skill.X or EffectClass names probably need the same treatment. The compiler will list them. This file is the one I'm fixing here.

A test should first confirm the project compiles. After that it should pin down behaviour. A speed, health or magic reward must raise the floor of exactly that skill by points on every member; the ids are easy to mix up during a rename. The gold cases must still pass the party's wealth skill, so a party with WEALTH gets the larger payout. Tallies under 60 must still bank 0. Rest must heal only conscious members, while LowerSkillTrainResistances still runs for everyone. A level 4 unit must get a morale effect of 100 lasting 500.